The notification class members that callers use when firing case and client change events are spelled inconsistently. Case and Client are mixed case, while the NotificationType members used right beside them (UPDATE, CREATE, DELETE) are all upper case. The codebase should follow one naming style for these event identifiers, so that the calls read uniformly and new code guesses the right names.

In this activity, after a successful DDCaseMgmtSession.Session.Update, the code fires an ObjectEventArgs through WorkflowInstanceDataManager.Instance.EventSession with NotificationClass.Case and NotificationType.UPDATE. On the client branch it parses the kernel id via EntityUtil.ParseClientUniqueId and fires with NotificationClass.Client. Once the enum members become CASE and CLIENT, these two references have to follow or the file won't compile. It is a pure rename: the event payloads, descriptors, user IDs and the conditions around the fire calls stay exactly as they are.

The same pattern appears in the other workflow activities, in the business-layer workflow update path, and in the data-driven case session, which also passes the class to DataDrivenVersionManager.Instance.Set. All of them move together. I won't keep the old names as aliases, because duplicate enum names would keep the inconsistency alive. I still need to check whether anything persists or compares these values by their string name, such as serialized events, config or subscriber filters, since a rename would change ToString output. Building the solution is the main check. A test should confirm that a case update and a client update still deliver events with the expected class and type to subscribers.